Across the lab scripts, UI and renderer code is full of casts that do nothing, such as ((Text)x.GetComponent<Text>()).color or ((Outline)transform.GetComponent<Outline>()).enabled. GetComponent<T>() already returns T, so each cast only repeats the type and adds a pair of parentheses. That makes already long lines harder to read and review. I'd like these casts removed wherever they appear, including in the lab-name tile script that handles enabling and hover, so the code says what it means directly. Behaviour must stay exactly the same: same colours, sprites, scale, outline and raycast flags.

The lab-name tile script does its styling through calls to Lab3D.GetChildGameObjectStartsWith followed by GetComponent<Text>(), GetComponent<Image>() or GetComponent<RawImage>(). Every one of those results is wrapped in an explicit cast to the type it already has. The enable check sets the Text_NameNO colour to a 148 grey when Chm_Chu_Labs.isDemo[i] is set. Otherwise it uses an 80 grey and turns off raycastTarget on the tile's Image. The disabled branch swaps the ImgLab overrideSprite to "Image/strecthRoundCorners", greys the RawImage and the text to 0.6, and again turns raycasting off. The hover handlers either colour the text Lab3D.colorOrange or scale the tile to 1.05 and enable its Outline, depending on _CanvasHomeTongBu_S._style. The exit handlers undo that.

Nothing here is broken. The issue is the noise. Casting (Text) onto GetComponent<Text>() is an identity conversion, so the compiler does no check and produces no different code. The extra parentheses only push the member access further right. The other scripts have the same pattern with slightly different casts, such as (Graphic), (Selectable), (Transform) or (MeshRenderer) around a GetComponent of a subtype or of the same type. A cast up to a base class is just as redundant, because the members used there are inherited and member lookup works without it. That covers .color from Graphic, .colors from Selectable, .localPosition from Transform and .material from Renderer.

I'm choosing to drop the cast and call the member on the GetComponent<T>() result directly. I could cache each component in a field in Awake, since the code looks up the same child several times, for example ImgLab twice in a row. That would change when lookups happen and whether they run before the children exist, which is a behaviour question this cleanup should stay out of. I could also switch to the non-generic GetComponent(typeof(...)), where a cast would actually be needed. That goes in the wrong direction. A straight textual removal keeps each statement doing exactly what it does now.

Edge cases are few, because an identity or upcast cannot fail. If GetComponent returns null today, the cast passes the null through and the member access throws. Without the cast it throws at the same point. If GetChildGameObjectStartsWith finds no child, the call chain still fails where it did before. The ColorBlock handling in the tab-switch methods has to stay as it is. ColorBlock is a struct, so it is still read, modified and written back through the colors property. That works the same through Button as through Selectable. The .material accesses that OnDestroy hands to DestroyImmediate also stay unchanged. Removing the cast does not touch the per-renderer instance semantics.

The same mechanical removal applies in the other scripts that use this idiom: the container settings panel, the FCS add panel, the compressed-gas settings, the match and the chm_gao_121 setup. Any remaining occurrences elsewhere in the project still need a search. I will only remove a cast where the target type is the GetComponent type itself or one of its base classes. A cast to something unrelated could be doing real work, and those need a closer look before anything is removed.

Testing has to pin down behaviour, not syntax. The project has to compile, which shows every member still resolves. In the scene, a demo lab tile shows the 148 grey text. A non-demo tile shows the rounded-corner sprite and 0.6 grey and ignores clicks. Hover in style 0 scales to 1.05 and shows the outline, and exit restores scale one. Hover in style 1 turns the text orange and exit returns it to grey. The tab buttons in the settings panel still highlight the active tab.